Several Unity scripts are full of redundant code. Generic GetComponent results are cast to the type they already return. Vectors and quaternions are rebuilt field by field from values that could be assigned as they are. Temporary variables are declared and never used or used only once. In some places `.gameObject.transform` stands where `.transform` would do. This noise makes the enemy AI and related scripts harder to read and review. The goal is the same behaviour, expressed plainly, with no gameplay change.

In Enemy, `GetComponent<Animator>()` and `GetComponent<NavMeshAgent>()` already return the typed component, so the trailing `as Animator` / `as NavMeshAgent` does nothing. The navAgent fetch in Update runs every frame outside turret mode. I only drop the cast there and keep the per-frame fetch, because changing when the agent is fetched would be a behaviour change. The random-destination method declares `select = 0`, then overwrites it at once. It also copies a NavPoint's position into a new Vector3 component by component. Vector3 is a struct, so passing `transform.position` straight to SetDestination gives the same value. The early return on an empty NavPoints list stays. The int Random.Range upper bound stays exclusive, so the index still stays below Count. For the blood splat, `ragdollRoot.gameObject.transform` and `ragdollRoot.transform` resolve to the same Transform, assuming ragdollRoot is a component or Transform, which it appears to be.

The same cleanup applies to the other scripts. The Sound scripts read `GameObject.Find("Ziomboy")` once per component and should assign position and rotation directly. Their doc comments mention eight lookups, so they need updating. BulletTrail gets the same direct-assignment treatment, and the `(float)` casts become `f` literals. Some locals are computed and never read: the Quaternion goal in ForcePlayerLook and a glow color with identical branches in TimeController. I'll remove them. A few single-use temporaries can be inlined, and `== true` can go. Sound1 still throws if Ziomboy is missing, and I'm not changing that here.

Nothing here should change runtime behaviour, so the useful check is a regression one. Enemies should still pick a NavPoint from the full range and path to its exact position. Blood splats should still parent under the ragdoll root. Random fonts should stay within values 0 to 2.